The method that loads equipment definitions, items and DPO cases opens a database connection and creates a command but never releases either. Repeated calls can leak connections and exhaust the pool. Both objects should be released on every path, including when reading throws.

Right now the method opens an IDbConnection from adoUtil.OpenDbConnection, creates one IDbCommand, and reuses it across up to three ReadFromTable calls. A null type or empty subtype makes it overwrite CommandText each time. Neither object is ever disposed. The surrounding catch swallows exceptions, so a failing read just drops the open connection and command with nothing to clean them up. In a long-running connector that probably drains the pool.

I'll wrap the connection in a using statement. The existing null check stays inside, which is fine because using tolerates null. The command is passed by ref to ReadFromTable, and a using variable can't be passed by ref, so I'll dispose it with try/finally instead of a nested using. The body keeps its indentation to keep the change small. A test should check that the connection and command are disposed both on success and when ReadFromTable throws.